The folder tree sets node icons with bare numbers. 4 and 5 mark linked or quick-access folders (closed and open), and 2 and 3 mark special folders. The "is this a drive" check also compares against 4. These numbers are hard to read and easy to get out of sync. Readable names for the icon slots are wanted, so the tree stays consistent and easy to maintain.

Today the tree code writes literal icon indices straight onto TreeNode.ImageIndex and SelectedImageIndex. Root nodes and their children get 4 and 5. In the other file, the logging, standard and registered nodes get 2 and 3. The rename guard, whose comment says drives may not be renamed, tests FolderNode.ImageIndex == 4 to decide whether btnName is disabled. So that number is doing double duty as both an icon and a type marker. If the image list is ever reordered, the icons and this check break silently, and nothing in the code says what 4 means.

I'll route every one of these assignments, and the comparison, through a FolderIconImage holder with named slots: LNKFLD_CLOSE/LNKFLD_OPEN for 4/5 and IMGFLD_CLOSE/IMGFLD_OPEN for 2/3. The values stay identical, so behaviour shouldn't change. An enum would force casts on every int assignment, so plain int constants fit better. I still need to search the project for other literal indices, and check where the image list is populated so the names match its real order. A test should pin down that root nodes still get indices 4 and 5, and that selecting one still disables btnName.